The install-configuration builder in the ZALNOLIX.Installers.Engine namespace is harder to read than it needs to be. Several methods call the newly created install file, shortcut or root `obj`, which says nothing about what it holds. The query that turns a directory's files into install entries first wraps each file in an anonymous object and then unpacks it again. The same roundabout LINQ patterns show up in neighbouring engine code. The goal is clearer, more direct code with exactly the same behaviour: the same entries, in the same order, with the same source ids and the same exceptions.

Right now the method that adds a standard file builds a `Models.InstallFile` into a local named `obj` and appends it to `relativeDir.Files`. The shortcut method does the same with another `obj` of type Shortcut and appends it to `shortcutDir.Files`. The root-creation method builds a `Models.InstallRoot` named `obj`, adds it to `_config.Roots` and returns it. I am renaming these to `installFile`, `shortcutFile` and `root`. These are plain local renames, so the only thing to check is that no name clashes inside each scope. In the root method, the throw path comes before the new local and nothing else there is called `root`.

The directory-listing query filters out THUMBS.DB and then projects each file into an anonymous `{file, relativeSourcePath}`, only to read both fields back out in a second Select. I am folding this into one Select that calls `GetRelativeSourcePath(file.FullName)` inline when it builds `SourceId`. The comment says file order matters, and a straight projection keeps the sequence order. The one subtlety is that `FindOrCreateSourceId` probably creates ids as a side effect, so the order of those calls matters. The query is still lazy and is enumerated in the same `foreach`, so each file is still evaluated once, in the same order.

I am leaving in place the comment that notes duplicates are not checked. In the related engine file, the registry lookups use the same wrap-filter-unwrap shape, so I am turning them into a single `FirstOrDefault` with the predicate on `regEntry.RegPath`. The root-path lookup filters with `Where` and then repeats the same predicate in `FirstOrDefault`, which is redundant. A test should add a directory of files, including a Thumbs.db, and check that the entries come out in the same order with the same source ids. It should also cover that a duplicate root name still throws, and that registry change detection still produces Add, Remove and Modify as before.